The annotator form no longer matches the ART library it is built against. The library has renamed the mark-type enum members, the freehand and polyline controller classes, the string-resource accessor, and the controller hook that runs before the form locks into polyline mode. The form still uses the old names, so it will not build. It needs to work again with the renamed API, and users should see no change: the same tool names, the same right-click menu, the same polyline rollback and freehand handling, and the same text-editing behaviour.

Right now the form uses the library's old vocabulary throughout. UpdatePolyControllerMarkState checks whether markController is an ImGearARTFormsFreehandMarkController or an ImGearARTFormsPolylineMarkController. The method that turns a mark type into a display name switches over members such as ANNOTATION, BLACKEN, SCALETOP_RIGHT, TAPE, RICHTEXT and USERDEFINED. Each case fetches its label with StringResDispatcherARTEn.getString and a numeric key. The right-click menu uses the same accessor, and so does the custom-controller lookup for freehand strokes. Before LockToPoly, the form calls ReleaseData on the controller.

The library side has moved on. The namespace is now ImageGear.ART, and the base controller's hook is named FinalizeBounds; it was UpdateResizeProjection. The enum members, the two controller class names and the string accessor have been renamed as well. The accessor is now EG.B, a name whose meaning is unclear, but it takes the same numeric keys. None of the old identifiers resolve any more. The fix is to move every reference in this file to the new names without changing behaviour.

I could add aliases or forwarding members in the library to keep the old names alive, and the base controller already gains a few small forwarders for its own callers. Here, though, I would rather update the call sites directly. Aliases for enum members would leave two names for each value and make switch statements ambiguous to read. A forwarding ReleaseData would keep a name the library no longer uses. Renaming in place keeps this form aligned with the library.

The main rule is that every numeric string key stays exactly where it is. Each case keeps the key it had, even where the new member name looks unrelated to the old one: 1229 stays with the member that replaces ANNOTATION, 796 with CURVE, 12710 with CUSTOM, and so on. One trap is CUSTOM itself. It exists in both vocabularies but stands for a different slot: the old CUSTOM is now CURVE, and the old USERDEFINED is now CUSTOM. I have to map through the old member, not the spelling, or the switch will end up with a duplicate case. The freehand path looks up its custom controller by the string for key 796, and that key must stay. The poly-rollback condition must keep the same six members: POLYGON plus the renamed CUSTOM, FILLEDPOLYGON, SCALETOP_RIGHT, TAPE and TRIANGLE. The move handler must keep collecting points only for the freehand member, now FREEHAND_LINE.

Other places need the same treatment or a check. The text-edit switches in the double-click and create paths change member names only; the casts and BeginEdit calls stay. The context menu keeps its order, including the three 8033 entries and the 12554 entry, which have no handler. POLYGON, LINE, TEXT, POPUPTEXT, IMAGE and the other members whose names did not change stay as they are. I still need to check whether other forms or controllers in the project call ReleaseData or use the old enum names.

A test should confirm that the name lookup returns the same string for every mark type as before, matched by the old key for each member. It should also confirm that the poly-rollback set and the freehand move check fire for the same tools, and that a freehand stroke created while poly creation is allowed still goes through the custom controller. Finally, it should check that the context menu has the same items in the same order.